After a camera shake finishes, the lens does not return to where it started. It stays at whatever offset the last shake frame left it, so the camera drifts a bit with each shake. After every shake, the lens should come back to its original resting position.

Right now CameraShake.Update reads camTransform.localPosition into originalPos at the start of every frame, then adds a random offset from Random.insideUnitSphere scaled by shakeAmount. That means each frame's "original" is really the previous frame's shaken position. The offsets pile up, and when shakeDuration reaches zero the lens stays wherever the last frame put it. The fix is to read originalPos once, during setup next to where camTransform is resolved, and to stop updating it in Update. I still need to check that nothing else moves the lens locally on purpose, since that movement would now be overwritten.

The current test shows that the lens stops moving after the shake. It compares two positions taken after the wait, so a drifted lens passes. The test should record the resting localPosition before calling shakeDuration 0.5, check that the position differs from rest while shaking, and then, after waiting 0.6, check that shakeDuration is 0 and that localPosition equals rest exactly.